When several selected media rows are moved up or down and one of them is already at the top or bottom, the rows next to it jump past it, so the selected rows change order. That row also loses its selection. The selected block should keep its order and stay selected.

Today the move loop walks the selected indices. Any row whose new position would fall outside the list is skipped with a continue and is never added to movedRows. Every other row is removed and reinserted one step in the given direction. So if rows 0 and 1 are selected and I move up, row 0 stays put, but row 1 still moves into slot 0 and passes it, which swaps the pair. The selection is then cleared and rebuilt from movedRows only, so row 0 also ends up deselected. A plain bounds check cannot see that a row is stuck behind a neighbour that did not move.

I'll keep a blocked index that starts just outside the list in the move direction: mediaRows.Count when moving down, -1 when moving up. A row whose target equals the blocked index stays where it is, becomes the new blocked index and is still added to movedRows, so it gets selected again. This chains through a whole run of adjacent selected rows. It relies on indices being ordered in the move direction, starting with the row nearest the edge it moves towards, which I should confirm. Tests: select the first two rows and move up, or the last two and move down; order and selection should be unchanged. Select rows 0 and 2 and move up; only row 2 moves, to slot 1, and both stay selected.